When a response handler sends a new request that reuses the same request id, the reply to that new request is never handled. Its handlers get wiped as the earlier dispatch finishes. Chained calls on one request id from inside a callback should work.

When a response arrives, GameConnection reads the packet using iPacketMessageHandlers[requestId]. It then calls the matching entry in iPacketFunctionHandlers or iErrorFunctionHandlers, and only afterwards removes all three entries for that id. If the callback sends the same request again, it probably registers fresh handlers under that id; the send path still needs a look to confirm. The removals that follow then delete those fresh handlers, so the second reply finds nothing to call.

I'll read the complete and error delegates into locals and remove the three entries right after GetPacket, before the isWait handling and before either delegate runs. Comparing the stored delegate before removing would also work, but it is clumsier. GetPacket still reads the message handler before removal. A side effect is that a throwing callback no longer leaves stale entries behind. A test should have a callback resend its own request id and check that the second reply reaches the new callback.